Printing reports goes wrong in two ways. When a manifest type, reference, route, courier, service, sheet number, AWB number, batch number or area code contains an apostrophe, the report's record selection breaks. The print either fails or picks the wrong records. Report documents are also never released after a print, so a busy server slowly builds up open report jobs until printing stops. Every print should clean up after itself, whether it succeeds or fails. Failures while inserting barcodes, per AWB or per batch, are swallowed silently; they should be written to the error log.

Each print method, such as getManifestScanPrint, getDelvAllocPrint, getPickAllocPrint, getInvoicePrint, getAWBPrint and getAWBBatchPrint, declares its ReportDocument inside the try block. It loads the .rpt file, sets the connection through setReportDocConn, builds a RecordSelectionFormula, exports the report and returns. Nothing ever calls Close or Dispose on the document, on success or on the exception path. Crystal keeps a print job alive for every document that stays open, so under steady use the jobs pile up until the engine refuses new ones. That explains the gradual failure.

To fix this I lift each declaration to the top of its method and initialise it to null. The try block then assigns to that variable, and a finally block closes it. I use one small helper that checks for null and then calls Close and Dispose. The check matters because in getAWBPrint and getAWBBatchPrint the document is only created once the print-request insert succeeds, so the document can still be null when finally runs. getInvoicePrint builds a second document, oReport1, for the additionals, and both need closing. I prefer try/finally over a using block because the methods already follow a try/catch/return pattern with early returns. A finally block fits around that without rearranging the code. I still need to confirm two things. First, the exported stream must be fully read into the returned string inside try, before finally closes the document. Second, setReportDocConn probably hands back the same instance it receives; if it returns a new one, the original would escape the cleanup. The area-code print method near the LocMaster formula also deserves a check to see whether it needs the same treatment.

The selection formulas are built by wrapping raw strings in single quotes. In a Crystal formula a literal apostrophe inside a single-quoted string has to be doubled. Any value like "O'Brien" therefore ends the literal early and leaves a malformed or wrong formula. I add a private helper that doubles single quotes and turns null into an empty string. I apply it to every string parameter spliced into a quoted literal: MType, MREF, DSheetNumb, Route, Courier, ServiceType, PSheetNumb, awbno, BatchNo and areacode. The date conditions go through GlobalClass.formatDate and are not quoted strings, so they stay as they are. I do not escape at the call sites, because the callers pass raw user input and the quoting rule belongs to the place where the formula is written.

The empty-string checks still use GlobalClass.toString on the raw argument before escaping. So a null or blank filter is still skipped rather than matched as an empty literal. The null coalescing in the helper only protects the mandatory MType, the AWB and batch numbers, and the area code, whose check compares strBatchNo with "" directly.

The catch blocks in the barcode insert routines currently return bOk with no trace. I have them call NoteError with the routine name, the AWB or batch number and the exception message. This fits the existing log format and timestamp in NoteError.txt, and gives support something to go on when a barcode is missing.

Tests should check the following. A selection value containing an apostrophe produces a valid formula that matches the intended record. Null or empty optional filters are still left out of the formula. Many successive prints, including ones where loading or export throws, leave no open report jobs behind. getAWBPrint behaves correctly when the print-request insert fails and no document is created. A forced failure in either barcode insert writes a line to the error log.